The SRM XML export builds its stored-procedure call by formatting task values straight into the SQL text, so a CommServ interface or display name containing an apostrophe (e.g. "o'neil.example.com") breaks the statement. The call should pass these values as parameters, the way non-query commands already do, so any name imports correctly.

Today the helper class only has a parameterised form of ExecuteNonQuery. It turns cmd and its values into an "EXEC sp_executesql" string, declaring @p0, @p1 and so on as int or nvarchar(max) and doubling single quotes in both the command and the values. The SRM export calls ExecuteWithResults with a string.Format'd "EXEC SRMCommNetXMLDocument" call. There the display name goes through CommServDisplayNameForSQL, probably pre-escaped, but CommServInterfaceName is dropped in raw between quotes, so an apostrophe ends the literal early. I will give ExecuteWithResults the same params overload. Copying the quoting logic is the obvious route, but I'll move the string building into a private static method that returns the sp_executesql text. Both overloads then feed it to their existing single-string counterparts, and the quoting rules stay in one place.

The caller then passes "@p0 … @p4" and the raw values, using CommServDisplayName instead of the SQL-escaped variant so nothing is escaped twice. One thing to check: how the start and end times come out of the int/nvarchar typing. A test should run an import with an interface name containing an apostrophe and assert that the task finishes done.